When a Coil Pro's custom height is typed in, or its inverted toggle is flipped, the view does not refresh after Ctrl+Z or Ctrl+Y. The entity's state changes, but the height field and the inverted toggle keep showing stale values until something else redraws them. Both controls should follow undo and redo at once, as the other Coil Pro properties already do.

The scene view registers component property value changes for a fixed set of Coil Pro properties, currently IsCaptureSpaceVisible and UseCustomHeight, along with the transform's localPosition and localRotationEuler. CustomHeight and IsUpsideDown are not registered. Undo and redo do reach the component, but the view is never told, so the height input text and the inverted toggle lag behind. The fix that matches the existing code is to add two more RegisterComponentPropertyValueChange calls for CoilProComponent.CustomHeight and CoilProComponent.IsUpsideDown, next to the existing ones. Patching the undo path to push values into the view by hand would work against the change-tracking mechanism the rest of the view relies on, so I am not taking that route.

I am extending the existing F3 test rather than writing a new one, and I am renaming it to say what it now covers. The test types 2.5, toggles inverted, then undoes twice: first the inversion, then the height. It asserts that both the entity and the view are back to not-upside-down and that the field reads "1.00". It then redoes twice and expects IsInverted with "2.50". Each step from the typing onward runs inside UnityHost.InFrame so the view gets a frame to react, which the plain synchronous Type call did not provide.